The logging class used across the codebase still carries the old WELLANO name, while the project is moving to the GSE prefix. Callers like PingUtil must log through the renamed GSELog class so the project builds and naming stays consistent across modules.

PingUtil logs through WELLANOLog.LogImpt in three places. Two are in the SocketException handlers that report "Network connect error" with the stack trace, and the third is the early return when Application.internetReachability is NotReachable. The logging class is being renamed to GSELog, with a GSELogBase base class. That means every reference to the old name fails to compile. A compatibility alias is an option, but the rename is happening project-wide, with GSEFileUtil and GSEG.GSEFileSystem getting the same treatment, so keeping old names around would defeat the point.

Here I only change the identifier. The message text, the -1 callback on socket failure and the early return all stay as they are. Other callers such as TouchbarPlugin and the resource-update operations need the same edit. Anything still using WELLANOLog or WELLANOLogBase, including Lua bindings that might be generated, probably still needs a look. A clean build with no leftover references is the real check, and log output should be unchanged.